When a service centre number is given in international form with a leading '+', the encoder turns the '+' into a '0' digit, so the stored number is wrong. The '+' should be dropped, because the international type already covers it. Other stray characters should still become '0'.

Right now DiallingStringCheck takes the dialling string by ref and returns 1 for null or empty input and 2 otherwise. Along the way it rewrites every character that is not a digit to '0', and '+' counts as one of those. A number like "+8613800..." therefore comes out with a spurious leading 0. The type byte 0x91 already marks the number as international, so the '+' carries no digit and should simply go away before the digit rewrite runs.

I trim leading '+' characters inside the null check and before the Length test. That way an input of just "+" becomes empty and takes the same path as an empty string. TrimStart('+') removes repeated leading pluses too. A '+' in the middle of the string still becomes '0', as before. I update the summary comment to match. Tests should check that "+123" gives "123" with return 2, that "+" gives return 1, and that "12+3" still gives "1203".